When the rendering target image changes, the deferred subscribe and unsubscribe of the front-buffer-availability handler can land on whichever image is current when the dispatcher runs, not the one intended. The handler should attach to the new image and detach from the old one, so no events are missed or leaked.

In the branches where we are not already on the image's dispatcher thread, subscription and unsubscription of image_IsFrontBufferAvailableChanged are posted through BeginInvoke. The lambdas read this.image when they run, not when they are queued. The existing comment even says so. If the image field is swapped between posting and execution, the unsubscribe can hit the new image instead of the old one. That leaves the old image holding a handler that probably keeps this object alive and fires stale events. The new image can also end up subscribed twice, or left without a handler. Taking the lock on this.sync inside the lambda does not help, because the field is read after the swap has already happened.

The fix is to capture the current image into a local before posting, and to use that local both for the Dispatcher and inside the lambda. The comment changes to match. A test should replace the image quickly with deferred dispatch. It should then assert that the old image ends up without the handler and the new one has exactly one.